The deck editor scene that the test harness builds has an empty back panel. When a test presses the top bar's Back on a changed deck, it has no Save and exit, Exit without saving or Cancel button to click. So tests reach past the UI and call the editor's handlers directly. The scene's top bar also lacks its clock text. The card collection's top bar lacks its currency panels, so essence and the other counters have nothing to hang on. The built scenes should match the game's prefabs closely enough that tests drive these flows through real button clicks.

Right now BuildDeckEditorScene creates editor.BackPanel as a Canvas with a CanvasGroup and nothing under it. BuildTopBar fills in the back and settings buttons, the title, the canvas group and the battery indicator, but not a clock text. The card collection scene's top bar gets only its battery indicator. Tests save or abandon a deck by calling OnSettingsSaveAndExitButtonClicked or OnSettingsExitWithoutSavingButtonClicked on the editor. That skips the path a player takes: Back on a changed deck opens the back panel, and a button on it decides. A test that works that way never checks that the panel appears or that its buttons are labelled and wired.

I give the back panel three ProxyButtons, one each for the keys DeckEditor_SaveAndExit, DeckEditor_ExitWithoutSaving and Cancel. Each is key-labelled so its text shows the localized words. The tests pick a button by its label, "Save and exit", so they need the words and not the key. Each button's onClick points at the matching editor handler, as the prefab wires it. A small helper keeps the three calls uniform. I also deactivate the panel after building it, since the game keeps it hidden until a changed deck's Back shows it. If it started active, a test could click a button that a player never sees, and the check would prove nothing. An alternative is to keep calling the handlers from the tests. But the point is to cover how Back branches, leaving at once when the deck is unchanged and opening the panel when it has changed. That branch only runs through the top bar's BackButton.

The top bar also gets a Text named ClockText, probably because the bar's update code writes the time into it. A bar without one would fault once that runs. In the card collection scene I call TopBarCurrencies on the top bar, the helper the main menu's panels now share. Its essence counter is presumably what the collection reads when crafting, and it sits under a wired panel as in the main menu.

Other code has to follow. The deck tests need a helper that invokes TopBar.Instance.BackButton and then clicks the back panel's button whose child Text matches. The RightClick event becomes internal so the menus tests can reuse it. The menus tests' Copy flow now has to change the deck before Back shows the panel. It does this by renaming through the naming screen, so the expected names become "Embers". The Edit and New flows on unchanged decks use Back directly. They step the board briefly first, because a filter result that lands after the editor is gone probably fails a Verify.

The tests should check three things. Back on a changed deck shows the panel. Save and exit saves, asking first when the deck is under the minimum size. Back on an unchanged deck returns to the deck list with no panel. Matching the button by text catches a missing label or two buttons showing the same words.